ConvertStandardTimeFromThailandLocalTime misreads some Thai local times. Text like "2024年01月15日 10:30:00" is not read as a date. A Buddhist-era date from last year, as when a December order is handled in January, is not converted to Gregorian. Buddhist-era results also come back in the culture's default format instead of "yyyy-MM-dd HH:mm:ss". Callers need one consistent standard string.

Today the method deletes 年, 月 and 日 outright. That means "2024年01月15日" collapses to "20240115 …", which Convert.ToDateTime probably cannot parse, so the text falls through to the unreadable path. I'll turn 年 and 月 into '-' and keep removing 日, so the result reads like the slash and dot forms. The Buddhist-era check compares the input year with Thailand's current year and fires only on exactly 543. A Buddhist-era date from last year gives 542 and is treated as Gregorian, so it stays more than five centuries in the future. I'll widen the test to any gap above 500 and always subtract 543, not the gap, so last year's date lands in last year. The branch also calls ToString() with no format, so I'll give it "yyyy-MM-dd HH:mm:ss".

The tests should pin down three things. The 年月日 form should give "2024-01-15 10:30:00". This year plus 543 should map back to this year as a formatted string, not the culture default the old test compared against. This year plus 542 in December should map to last December. Unreadable text should still come back after its replacements.